The consumption manager's Init currently reads the saved consumption id and tallies the obtained benefits eagerly at startup. That snapshot is taken too early or kept in the wrong place. Startup should do no such work, and consumption progress should still be reported correctly.

Right now Init reads curId from PlayerPrefs under PREFS_CONSUMPTIONED_TAG, defaulting to 0. It then walks ConsumptionBenefitData.CONSUMPTION and counts each Obtained benefit into hasObtained. It also records the Id of the first unobtained one in firstUnobtainedId, or -1 when every benefit is obtained. This couples Init to both the prefs store and the benefit table at whatever moment Init runs. The tallies are a one-time snapshot that nothing here refreshes. I am emptying Init rather than patching the loop, because the state probably belongs with the code that changes it. The other files need to take that over.

The main risk is that curId, hasObtained and firstUnobtainedId are static ints. If nothing else assigns them before they are read, they stay at 0. CurrentId would then report 0 instead of the saved id, and firstUnobtainedId would be 0 rather than -1. I still need to check every reader of these fields. A test should pin down three things: CurrentId matches the saved prefs value, the obtained count is right after benefits are obtained, and the all-obtained case yields -1.